Operation schemas built from a WSDL need to keep attributes that a type pulls in through attribute groups, including groups nested inside other groups. Nothing guards this today. If those attributes go missing, callers build requests without them, so the behaviour needs a regression check.

The parser is driven the same way as the neighbouring tests: create a reader through `Core().CreateWSDLReader`, run it through `Runtime.RuntimeTestStore.ParseWsdl` into a fresh `Lanrinex` project, then read the operation's `InputMessageSchema.Value` from `GetData().Operations`. I want a sample WSDL in which the element Note has a type whose attributes come only from the attribute group Audit, and Audit in turn references the group Stamp. That covers both a direct group reference and a nested one. I still need to confirm that the schema extraction resolves `attributeGroup` references rather than dropping them. The test I have in mind only fixes what comes out, not how it is produced.

The test should first assert that `LastException` is null. It then picks the single operation, skipping null lists in the `Operations` dictionary. It loads the input schema and queries the `xs:attribute` names under the Note element with a namespace manager bound to the XML Schema namespace. Expecting exactly "By" then "At" does three things. It requires the group contents to appear inline under Note, not as a bare group reference. It catches a nested group being skipped. It also catches attributes being duplicated or reordered.